In the Tax Payment Collection report criteria, the account-number filter on DebtorCode uses a generic custom data-view control instead of a debtor picker. Users should get the proper debtor lookup when choosing accounts, matching what other GL report criteria offer.

Today TaxPaymentCollectionFormCriteria builds myDebtorFilter on alias "G", column DebtorCode, labelled AccountNo, with FilterControlType.CustomDataView. That control type is generic and has nothing to do with debtors, so the filter probably doesn't give a real debtor lookup. The same pattern turns up in other criteria classes: outstanding service tax uses COMBOSELECT for debtors, tax transaction listing uses MultiCorporateSelect for tax type, cash book uses IDObject for DocNo. Each should get the control type that matches its field. Here that means FilterControlType.Debtor, the one also chosen for the outstanding service tax debtor filter.

Alias, column, caption and the tax-type filter stay as they are, so the generated SQL should not change. Only the editor the user sees does. The comment asks to keep both version numbers equal when the saved criteria layout changes. I leave myVersion alone. Whether criteria that users already saved with the old control type still load cleanly needs a look. A test should check that the debtor filter reports FilterControlType.Debtor and still targets G.DebtorCode.